In the long-press effect's handler, the local variables are named tapCommand and tapCommandParameter, yet they hold the long-tap command and its parameter. This reads as if the ordinary tap command were being executed. The names should say what the code does, with no change in behaviour.

Control_LongClick logs that it is invoking the long click command. It then fetches the command with LongPressedEffectDef.GetLongTapCommand(Element) and the parameter with GetLongTapCommandParameter(Element), and executes the command only if it is not null. The values are correct, but they are stored in locals called tapCommand and tapCommandParameter. Someone reading quickly could take that for the short-tap command, and if a tap command is ever wired up alongside, a mix-up is easy. Renaming them to longTapCommand and longTapCommandParameter matches the getters and the log message.

This is purely local. The null-conditional execute, the Element source and the Console message stay as they are, so behaviour is identical and no callers or other files depend on these names. It fits the wider naming cleanup in related files. A test is hardly needed, but it could check that a long click runs the attached long-tap command with its parameter and does nothing when no command is set.